The log filter selector can't drive a multi-step workflow like reverse engineering. When the user clicks Previous or Next, the host only gets a bare notification and not the log and filter the user has chosen, so it has no way to carry the selection into the next step. The host also can't choose which of Cancel, Previous and Next to show for a given step. It isn't told when the window holding the selector really closes. And it can't re-apply a changed data filter to the log already shown without reloading everything. All four are needed so the selector can be embedded as one page of such a wizard.

Today the presenter forwards the view's Previous_Clicked and Next_Clicked as plain EventHandler<EventArgs> events and passes on the view's own EventArgs. Whoever listens learns that a button was pressed but not what was selected. To find out, it would have to reach into the view, which the presenter is meant to hide. Meanwhile FilterSelection_Changed already carries a LogFilterSelectionEventArgs. So I'll change both navigation events to that same args type and build it from _view.LogFilterSelection when the click happens. That way the host gets exactly what is on screen at that moment.

Changing the delegate type of a public event can break subscribers, and the compiler will flag each one that no longer fits. Handlers written as (object, EventArgs) still bind under contravariance, so some of them may compile unchanged. I still need to look at each subscriber of Previous_Clicked and Next_Clicked. The wizard callers should read the selection from the args, not from elsewhere.

For closing, the view seems to already raise ParentForm_Closing with CancelEventArgs. I'll subscribe to it where the other view events are wired, and unsubscribe it in the matching teardown so the view doesn't keep the presenter alive. The presenter then raises a new Closed event, but only when the close isn't cancelled: either e is null or e.Cancel is false. There's a subtlety here. If another handler on the same Closing event sets Cancel after ours has run, we'll already have reported a close that never happens. That depends on subscription order in the view, which I should check. For a single-form host it's probably fine. I'll raise Closed with EventArgs.Empty since no data is needed. The XML search-and-filter presenter is getting a matching Closed event, so the two presenters will behave alike for the wizard.

For navigation visibility, I'll add SetNavigationVisibility taking three booleans and writing them to CancelVisible, PreviousVisible and NextVisible on the view. Those properties must exist on the view interface and its implementation. A separate setter per button is another option, but each wizard step sets all three together, so one call is clearer.

For re-filtering, UpdateDataFilter sets _view.LogFilterSelection and then calls _dataFilterPresenter.UpdateFilter(selection, true). That avoids calling the full display path, which would reload the log. I'm relying on the true flag and on what UpdateFilter does with it to give filter-only behaviour, so I should confirm that. Any failure goes through ManageException with ErrorType.Functionnal, the same way the other public entry points handle errors. That way a bad filter shows up as a user-facing error instead of crashing the wizard. The new copy constructor on LogFilterSelectionModel shares messages and filters, so hosts can pass a derived selection here cheaply.

Tests should check four things. Previous and Next each raise their event with args whose selection is the view's current LogFilterSelection. Closed fires when the closing args are not cancelled, fires when they are null, and does not fire when Cancel is true. After disposal, raising ParentForm_Closing on the view no longer reaches the presenter. UpdateDataFilter sets the view's selection and delegates to the data filter presenter without a full reload.